The test ServerInfoAndDatabaseDataAreCollected only works on a machine where FlexServer is installed as a Windows service. It reads the service's ImagePath from the registry and writes license files into the real installation folder. On a plain build or developer machine it fails, and it leaves a Licenses folder behind. The test should run on any machine and leave nothing behind.

Right now the test reads ImagePath from the FlexServer service key under HKEY_LOCAL_MACHINE. Without an installed service that value is null, so Path.Combine fails before anything useful runs. When the service does exist, the test creates a Licenses directory beside the real executable and puts a.lic and b.lic in it. Cleanup deletes only those two files, so the directory itself stays. I need a directory that always exists and that the test is allowed to write to. I'll use the folder of the loaded ADODB assembly, via typeof(ADODB.Connection).Assembly.Location, since the test output has it anyway.

The collector still reads ImagePath from the registry, so that value has to point at my path while CollectServer runs. I'll wrap the call in TestSupport.WithRegistry, which probably sets the value for the callback and restores it afterwards. I still need to check that it does restore the value, and that writing to HKLM works in the test run. Because server is now assigned inside a lambda, I declare it as an XElement set to null beforehand. For cleanup I'll delete the whole Licenses directory recursively instead of the two named files. The test must still check that ImagePath in the collected XML equals the path I injected.